In the training and equipment modules, collection members and methods use the unclear word "Lanrerel" where "List" is meant, e.g. the call that gets the training puppets as an array. This makes the code hard to read and search. Names should say "List", and callers, tests included, must follow.

The training hall test picks the soonest registered puppet by calling `LanrerelToAry_TrainingPuppet` on the `TrainingModule` singleton. It filters on `RegisterRole` and orders by `NextTime`. Across `TrainingModule` and `EquipModule`, fields such as `m_lanrerel_TrainingPuppets` and `m_lanrerel_noneTrainingRole` hold plain `List<T>` values, so "Lanrerel" only adds confusion. I'm renaming to the "List" spelling: `ListToAry_TrainingPuppet`, `RemoveRole_FormNoneTraingList`, `m_list_*`, and the `EquipModule` property and methods. I'm leaving the existing "Form" and "Traing" misspellings alone so the rename stays focused.

Behaviour must not change, so every caller has to move with the rename. That covers `TrainingNetWorkModule` and this test. Any other reference, including reflection or string lookups, probably still needs a search across the project. The test's assertions stay as they are. It only needs to compile against the new method name and still find the puppet whose level and training name appear on screen.